On the sales report, the "Ukupno s porezom" (total with tax) row disappears whenever the document has no 25% VAT. Zero-rated and lower-rate invoices still have a total with tax, so they end up missing a grand total. The row should appear whenever the document's tax-inclusive total is non-zero, whatever the tax composition.

Right now the Visible binding on xrTableRow4, evaluated at BeforePrint, is "[TaxAmount25] != 0m". TaxAmount25 is a calculated field that sums TaxAmount over only the 25% lines. So a document with no 25% tax, or whose 25% tax is zero, hides the "Ukupno s porezom" row even when there is a real total to print. The row shows the overall tax-inclusive total, so tying its visibility to one rate's tax is the wrong condition. I'll bind visibility to "[TaxInclusiveAmount] != 0m" instead. That uses the same figure the row reports, and it still hides the row on an empty or zero-value document.

The XML doc comment on TaxAmount25 describes this visibility rule, so I'll update it to match. A test should render a document with only 0% or non-25% lines and check that the row is present. It should also check that the row stays hidden when TaxInclusiveAmount is zero.